The default-folder lookup returns the wrong system folders. Photo gives the Music folder, Music gives Videos, and Screenshots gives Music. Users end up browsing or saving photos, music and screenshots in unexpected places. Each folder type should resolve to its matching OS location.

The switch over CPC.PlatformDepended.IFileSystem.EFolderType maps Photo, Music and Screenshots to a System.Environment.SpecialFolder. Record goes through GetDefaultRecordFolder and looks fine. The other three are off by one or plainly wrong: Photo uses MyMusic, Music uses MyVideos, and Screenshots uses MyMusic. It looks like the cases were shifted or copy-pasted. The fix is to map Photo to MyPictures, Music to MyMusic, and Screenshots to MyPictures. Windows has no dedicated Screenshots special folder in that enum, so Pictures is the sensible home.

I keep the existing GetFolderPath calls rather than adding new lookup logic. Any folder type not handled still falls through to an empty string. Callers that persisted these defaults earlier may hold stale paths, which probably needs a look. A test should call the method for Photo, Music and Screenshots and assert each equals GetFolderPath for the matching SpecialFolder.